Two display problems in schema forms need fixing. A table with a column header but no rows in its cell values breaks the whole form when it renders. It should render with an empty header row instead. Action buttons also have their colours the wrong way round: "move to next state" shows as error red and "cancel" shows as success green. These should be swapped so users aren't misled about which button is the safe forward action.

The table control builds its header row by reading `Component.CellValues[0]` whenever `ColumnHeader` is set. A table with no rows therefore throws and takes the surrounding form render down with it, and the code comment even states the precondition. I'll fall back to an empty row when `CellValues` has no first entry. The thead and tr are still emitted, just with no th cells. Skipping the header block entirely would also work, but keeping the structure is the smaller change and keeps the markup shape stable. `RowHeader` handling sits inside the per-header loop, so it simply doesn't run. In `ActionButton.GetButtonColor`, `MoveToNextState` maps to `Color.Error` and `Cancel` maps to `Color.Success`. I'll swap those two and fix the comment. Every other function, including unlisted values, still falls back to Info.

For tests, the existing view test renders a label and a table. I'll add a `TableComponent` with `ColumnHeader = true` and nothing else to that container, so the render has to succeed with an empty table. The button test gains a Cancel button. I'll then read each button's filled colour class, ignoring the `mud-button-filled-size-*` class, and assert the order is info, success, error for New, Next and Cancel. That pins the colour mapping in the rendered markup rather than in the private method.